The cloud storage implementor interface uses a different vocabulary from the rest of the model layer. Its members for enabling, disabling, state, saving, clearing, change events and identifiers don't follow the naming the neighbouring social network interface is moving to. Implementors and callers have to translate between conventions. The cloud contract should use the same naming, with the container identifier becoming writable, so everything builds against one consistent API.

Right now ICloudStorageImplementor exposes SetAvailable(enable, callback) and SetUnavailable, four boolean state properties (IsAvailable, IsConnected, IsKeyValueStoreAvailable, IsSupported), SaveBandwidthState with a type, buffer and state and ClearBandwidthState with a type and state, the OnChanged and OnAvailabilityChanged events, and read-only Identifier and ContainerIdentifier. ISocialNetworkImplementor and its null implementation are being moved to Login/Logout/Request/LoggedIn/Online, and the cloud contract still speaks its own dialect. I'm renaming it in place to SignIn(silent, callback), SignOut, LoggedIn, Online, SignedIn, Enabled, Upload, Download, UploadComplete, DownloadComplete, Id and Identifier. The parameter types and delegate types stay exactly as they are: the merge Func over byte buffers and the Action<Boolean> callback. Renaming is cheaper than keeping adapters or shims that would only preserve the split vocabulary.

The trap is the identifiers. The old read-only Identifier becomes Id, and the name Identifier moves to what was ContainerIdentifier and gains a setter. Every use of Identifier therefore has to be checked for which meaning it had. The doc comments for the callback and SignOut need updating too. Every class implementing the interface and every caller still needs a pass. A test should pin that each implementor compiles against the renamed members and that Identifier can be set and read back.